The REST client no longer builds against the current version of the shared library it depends on. That library renamed the `Context` constructor option for loading configuration, and renamed the order position kinds to `Product`, `Shipping` and `AdditionalCost`. The client should compile again and keep its current behaviour. The context should load from settings. Products, the delivery charge and the payment-form/insurance charge should each still be tagged with the right kind, so that downstream order handling keeps treating them correctly.

Right now the constructor builds its `Context` with `create_uat: true`. Order mapping tags positions with `OrderPosition.PositionType.normal`, `.delivery` and `.payform`. The shared types have moved on. The context is now created with a `fromSettings` flag, and the position enum names its members `Product`, `Shipping` and `AdditionalCost`. I need to make sure `fromSettings: true` means what this client wants, which is loading its configuration from the stored settings. I should check the library to confirm the old flag's meaning maps onto it and isn't a separate UAT switch that is now gone. The three enum mappings are one-to-one: normal goods become `Product`, the courier line becomes `Shipping`, and the payform-plus-insurance line becomes `AdditionalCost`. Prices, VAT and names stay as they are.

In the order fetch, `resp_results` is declared with `var` from `response_obj.Results`. That makes its type whatever `Results` is declared as, probably an array of `Result`. When `order_source_filter` is set, the variable is probably reassigned to a filtered sequence, and that only compiles if the variable is an enumerable. I'll declare it explicitly as `IEnumerable<REST.Types.Orders.GetList.Response.Result>` rather than converting the filter result back into an array. This keeps the lazy sequence and avoids an extra copy. I'll check that later uses don't rely on array members such as `Length`.

A test should check three things. A fetched order with products, a nonzero delivery cost and a payform cost produces positions typed `Product`, `Shipping` and `AdditionalCost` respectively. The source filter still narrows the results. Constructing the client reads its configuration from settings.